The debt-capital lookup from the Notion database (institute, amount and order date) is being retired and no longer needs to be supported. The test suite still exercises it, which ties the tests to code that is going away. Tests should cover only the behaviour that remains.

Right now this test class has a case, NotionDebtCapitalQueryReadsInstituteAmountAndDate, that creates a fresh NotionAPIHandler and calls QueryDatabaseDebtCapital with "debtcapital". It expects exactly one entry whose Institut, Betrag and Auftragsdatum are "Iwoca", "15000" and 1 March 2024. Since the debt-capital query is going away, probably along with this handler method, the test would either fail to compile or keep a dead path alive. I could rewrite it to target some replacement, but nothing in this file needs one, so I am deleting the case.

That test is probably the only thing in the file that uses the EigenbelegToolAlpha.APIHandler namespace, so the using for it goes too. The Qonto using stays, and so do the cost-category tests, such as the rent assertions. I still need to check other callers of QueryDatabaseDebtCapital and any UI or reporting code that reads Notion debt capital, and make sure the build holds once the method is gone.